The startup updater reports success even when an update package fails to download or unpack. Today any download or decompression failure is only logged. The update loop then carries on, marks the install as no longer first-time, and moves to the next package. It also fails outright when the server's version information can't be loaded. The update check should stop and return a readable, localized message when version information is missing or when a package can't be downloaded or extracted. That way the user sees what went wrong and the install isn't left half-updated while recorded as done.

Right now `Download` is void. It fetches the file with the web client, calls `ZipHelper.DeCompress` and ignores its result, then runs `ZipHelper.SearchFile`. Any exception is swallowed after `LogHelper.WriteLog`. The update method that calls it loops over `RecordLoad()` entries whose Version is at or below `UseLoad().CurVersion`. For each one it downloads the APP and upgrade archives and writes `FirstIInstall = 0` to the ini. Because nothing reports failure, a broken download still flips the first-install flag and the loop goes on as if it worked. Also, if `UseLoad()` or `RecordLoad()` returns null, the LINQ `Where` or the `CurVersion` access throws instead of producing a message.

I'll make `Download` return bool. It returns false from the catch block and when `DeCompress` reports failure, which it probably does through a bool return; that needs confirming in `ZipHelper`. It returns true only after `SearchFile` runs. In the loop, a false result returns the localized "AbnormalDecompression" string right away. That happens before the ini write for the APP package, so a failed first install stays flagged as first install. Before the loop I guard against null from either loader and return "ServerVersionInfoNotFound".

I'm choosing a bool over letting the exception propagate because the method already returns strings for the caller to display, and this fits that pattern. One cost is that `UseLoad()` is called again on each `Where` evaluation and `RecordLoad()` is called twice. That is probably a network or file read, so caching them would be better, but the calls stay as they are for now. Tests should cover a failing decompression that returns the error string without clearing the install flag, a null `RecordLoad` that gives the version-not-found message, and a successful path that runs unchanged. The localized keys need entries in the language resources.